Skills always last their base duration, no matter what level they are. The skill configuration has a per-level duration bonus (`durationLvlAdd`, e.g. "10%,20%"), but when a skill fires, the events for pet and player skills still carry the unmodified base duration. Upgrading a skill therefore never makes it last longer.

All six skills should use the level-adjusted duration: speed-up, ride driver, fly-by-pet, grow-up, magnet and clear-obstacle. For example, a grow-up skill with a base of 8 seconds and a +10% bonus should last 8.8 seconds and end at that time. Skills with no bonus should behave as they do now.

Each skill trigger in `SkillManager` (`SpeedUp`, `RideDriver`, `FlyByPet`, `GrowUp`, `UseMagnet`, `ClearObstacle`) sends a `UsePetSkillEvent` or `UsePlayerSkillEvent` with `skill.duration`. That is the raw configured value. Listeners on these events use that number to decide how long the effect runs. The bonus in `durationLvlAdd` is never consulted, so level scaling has no effect.

I could parse the bonus string and apply the percentage inside each of the six methods. That repeats the same logic six times, and any other caller reading `duration` would still get the unscaled value. Instead, I want the skill data to expose a level-adjusted `Duration` that works out the current level's entry in `durationLvlAdd` and applies it to the base. `SkillManager` then only has to read that value, and the change here is just switching every call site from `duration` to `Duration`.

That property lives with the skill data class, so it needs adding or checking there. It has to handle several cases:
- an empty or missing bonus string must leave the base duration unchanged;
- a level beyond the listed entries needs a sensible result;
- the "%" suffix must be parsed so the value stays a float.

I should also probably check other places that read `duration` directly, since they may want the adjusted value too.

The skill test should set `durationLvlAdd` to "10%,20%" on the grow-up skill and assert three things:
- the recorded event reads "GrowUp 8.8";
- the player's scale returns to normal roughly 8.8 seconds after the skill starts, not 8;
- the other skills' recorded durations (8, 10, 10, 10, 3) stay the same, which shows that unconfigured skills are unaffected.